The background service can be stopped by the platform while the app is in the background, and nothing shows the user that it is active. It should run as a foreground service whose ongoing notification is titled "FenveRa" and opens the splash screen when tapped.

Only the test file changes, so I am writing a test that describes behaviour the service should already have, or is meant to have. The test project probably uses a HeadPhone fake with a Device that tracks running services. The test starts a phone with open: false, so the app is not in the foreground. It stops BackgroundService, then starts it again, waits until an instance shows up in the device's services, and reads that instance's ForegroundNotification.

The checks are the things a user can actually see. The notification title should be "FenveRa", and its content intent should point at SplashScreenActivivty. I compare those two values as one tuple so that a failure reports both at once. Calling StopService before StartService matters because a service left running by an earlier test would otherwise let the check pass without testing a fresh start. I still need to confirm that the fake device records ForegroundNotification and ContentIntent.Intent.ComponentType for the test to read.